The merge-parcels test ticks the wrong option on the union form. It checks checkEdit3, but the scenario it expects is the paddy field (水田) being merged into the adjacent dry land (旱地), matched on ownership and location-unit code only. That only happens when the "ignore land class" option (不考虑地类) is ticked. The test should select that option so it exercises the intended behaviour.

The test sets textEdit1 to the URL of the 地类图斑 layer and textEdit2 to "50000". It then ticks checkEdit3 and presses simpleButtonUnion_Click. It expects the success message and three remaining parcels: 330102001000002 at 80000, 330102001000003 at 80000, and 330102002000004 at 160000. The comment says no adjacent parcels agree on all eight fields, and that paddy merges into neighbouring dry land by ownership and location-unit code. Merging across different land classes can only happen if land class is ignored. On the form that option is checkEdit2, "不考虑地类", so ticking checkEdit3 sets up the wrong option for this expectation.

I will switch the ticked control to checkEdit2. I will also extend the comment to say the "ignore land class" box is ticked, so the reason for the merge is explicit. The expected message and the field/area string stay exactly as they are. Those assertions are what the test should pin down: the merged parcel 330102002000004 ends up at mpArea 160000. Another test in the project now opens its result under the name 提取结果, which is probably an unrelated fix that should go in alongside this one.